The Link class hides several internal operations behind short, meaningless names. One reroutes the link, one re-aims its ends at the node outlines, one sets a point without recording an undo step, two flags say whether an end sits on a pin, and a second property returns the selection adorner under another name. Callers in the node, view, layout and adorner code read as noise, and the comments have to explain each call. I want these members to have names that say what they do, with the duplicate adorner accessor gone. Behaviour must not change.

The Link class has a small internal API that the rest of the library leans on heavily. qn rebuilds the route: it stops early when org or dst is null, adds the orthogonal corners so that every segment stays horizontal or vertical, and finishes by calling ps. ps stops when either node is missing or there are fewer than two points. Otherwise it places the ends, clipping an end at the node outline on the way from the centre to the next point unless it is an Anywhere end, which keeps its place on the node, and it ends with OnPointsChanged. pv writes one point without recording anything and redraws. zz and aaa report whether the origin or the destination end is bound to a pin. oc returns linkAdorner, and Adorner just returns oc. Everything works, but a reader of Node's Location setter sees "link.ps(); link.qn();" and has to open Link to learn what happens.

The fix I want is a plain rename, with no wrappers alongside the old names. The oc/Adorner pair already shows where wrappers lead: two names for one thing, and nobody sure which to use. So qn becomes Reroute, ps becomes UpdateEnds, and pv becomes SetPointUnrecorded, which keeps the "no undo task" part in the name. That part matters at the two call sites in the link-creating adorner that rely on it, where the recorded LinkAdd has to stay the last action. zz and aaa become IsOrgOnPin and IsDstOnPin. oc goes away and Adorner returns linkAdorner directly. Every member involved is internal, so no public API moves, although any friend assembly or reflection that uses these names by string still needs a look.

The callers have to follow in the same step or the build breaks. Link calls them itself in the constructor path, in the Org, Dst, PinOrgIndex, PinDstIndex and LineStyle setters, in SetPoint and in AddPoint. The node class calls them in the Location, size and rotation paths and in the pin-moving code. The view's AddLink, the node layout task that skips pinned ends through the two flags, the stretching adorner, the link-creating adorner and the layout Apply routine also call them. Wherever a caller reads oc, it switches to Adorner. ku on the adorner is also opaque, but it belongs to LinkAdorner and I leave it for a separate pass.

Comments matter as much as the code here, because several explain behaviour through the old names. Examples are "qn recomputes the ends as well" in each setter, "ps ends with OnPointsChanged" in AddPoint, the MoveBends summary that leaves the ends to ps, and the doc comments in the layout and adorner code that cite ps and pv. Each of these has to name the new member. Otherwise the next reader finds a reference to something that no longer exists. I also keep the comment in the node resize loop saying that routes are not recomputed there, unlike the Location setter. That is a statement about what the code does, and renaming does not change it.

Behaviour must be identical. Call order stays as it is: UpdateEnds and then Reroute on a move, UpdateEnds twice around the end rotation. So do the index checks in SetPoint, which update the ends only for indices strictly between 0 and Count - 1. The guard conditions inside the renamed methods are not touched.

Testing is mostly regression. The project has to compile with no leftover use of the old names, and a search for them in comments should come back empty. A behavioural test should build a link between two nodes and check its points. It should then move a node, rotate it, resize it and change LineStyle, and confirm the points match those from before the rename. It should also confirm that undoing a stretch restores the old route, and that setting a pinned end through SetPointUnrecorded leaves the undo stack's last action unchanged.